The `schema` parameter of `HasTable` and `ReadColumns` in `SeasonHistory` has a misleading name. The query always fixes `table_schema` to 'main', and the argument actually picks the catalog: either the target's own or the attached "previous" one. Callers and future maintainers are misled, and an existing comment has to apologise for the mismatch. The parameter should be named for what it does, with no change in behaviour.

Right now `HasTable` forwards its `schema` argument to `ReadColumns`. That method binds it as `$schema` in a query against `information_schema.columns`, and the query hardcodes `table_schema = 'main'`. It then uses `$schema` only in the CASE: when the value is 'main' it falls back to `DuckBuild.OwnCatalogs("table_catalog")`, and otherwise it compares it to `table_catalog`. So the value is a catalog selector, and the comment even says "the schema argument actually selects the catalog". I'll rename the parameter to `catalog` in both methods and reword the comment so it no longer describes a mismatch.

I'm deliberately keeping the SQL placeholder `$schema` and the 'main' sentinel exactly as they are. Renaming the placeholder means rewriting the query text, and that adds risk for no gain in a pure naming change. Callers pass the argument by position, so they probably need no edits. Still, I should search for any that use a named `schema:` argument, because those would stop compiling. Since behaviour must stay identical, the existing tests for the own catalog and the attached "previous" catalog only need to keep passing. Nothing new needs pinning beyond that.